The platformer test classes each carry their own copies of the same helpers: starting a level and letting it settle, the current player, the on-screen joystick positions and reach, a frame-stepping wait-until loop, and a reflection reader for private serialised fields. The copies have started to drift. One start waits two seconds and another a single frame, and one class hard-codes the joystick pixels as bare numbers. I want these helpers defined once in the shared test fixture, used the same way by every class, and with each test keeping the timing it has today.

Today `PlatformerTests` has a private `StartLevel()` that calls `Fixture.Load(Level)` and then `EngineHost.Run(2f)`. It also declares `MoveStick` (310, 140), `AttackStick` (1610, 140), `Reach` of 100 and a `Player` property over `PlayerController.CurrentPlayer`, plus a `Field<T>` that walks the type hierarchy with `BindingFlags` to read a non-public instance field. `PlatformerEnemiesTests` repeats almost all of this. Its `StartLevel(string scene)` is the odd one out: it loads and then runs a single `EngineHost.Frame()`. It also has its own `Until` that checks the condition before each frame. `PlatformerPiecesTests` has another `Until` and types the joystick positions as raw arithmetic, 310f + 100f * direction and 1710f.

The problem is duplication that has already begun to diverge. Each copy is almost the same, so a fix to one will not reach the others. The literal 1710 in the pieces tests only works because it happens to equal the attack stick's x plus the reach. If the layout or the reach changes, those tests will quietly point at the wrong spot.

I'll move the helpers into the static `Fixture` class, which already owns `Load`. Each test file then pulls them in with `using static Game.Tests.Fixture` instead of qualifying every call. The single shared start takes the scene and a duration that defaults to two seconds. Most tests need the two-second settle, so they only pass the scene, and `PlatformerTests` passes its `Level` constant. The enemy tests must keep their one-frame start, because their patrol and positioning assertions assume the level has barely ticked. They pass `EngineHost.FrameTime` as the duration. I'd rather make that explicit at each call site than keep a second helper with a different name. It is probably the same as one `Frame()`, but I should confirm that `Run(FrameTime)` steps exactly one frame and does not round to zero or two.

For `Until`, the two versions behave the same: both poll up to seconds × 60 frames, step a frame while the condition is false, and return the condition's final value. I'll keep the compact form. `Field<T>` moves over unchanged apart from throwing a plain `MissingFieldException`, so `Fixture` gains `System.Reflection` and `Platformer`, and the test files drop their own reflection import. The pieces tests rewrite their touches in terms of `MoveStick`, `AttackStick` and `Reach`. Any other test class with a similarly named wait loop (`RunUntil`, for instance) should probably switch to the shared `Until` too, which is worth a search.

While I'm in `PlatformerTests`, I'll take out the flamethrower burn, melee kick, bomb and update-manager tests from this class. They cover behaviour that probably belongs with the enemy or pieces suites. I need to check that each still exists somewhere, rather than dropping coverage. The `Touch`, `Click`, `Hud` and `MusicVolume` helpers stay local because they are specific to this class.

There is one edge to watch. Static imports can collide with members a class still declares itself, such as a local `Player` or `Until`. A local member would shadow the import without any error, so I have to delete every local duplicate. There are no new behaviours to test. The real check is that the existing suites keep passing with unchanged assertions. The enemy tests in particular must still see the one-frame start, and the pieces tests' joystick touches must land on the same pixels as before.